The quick list item editor no longer builds. The shared employee and pay code pickers now take more arguments than this screen passes, and `DateHelper` is now ambiguous here because another type with that name has become visible. The editor should compile again and keep working as it does today. Picking an employee should still filter the pay codes by that employee. Changing the employee should still reset the pay code, so one chosen for the previous employee is not carried over.

The quick list view model builds an `EmployeePickerViewModel` and calls `SetupEmployee` with the item's `FrEmployee`. It then calls `SalaryCodePickerViewModel.SetupSalaryCode_OrderHoursAndCosts` with the item's `FrCostElement` and the selected employee id. In `SelectedEmployeeChanged` it calls the same setup with 0, which resets the pay code. The picker signatures have grown: the constructor takes one more boolean, `SetupEmployee` takes a second argument, and the salary code setup takes two more, a nullable value and a boolean. So every call here stops compiling. The same kind of name clash appears across other screens, which now need aliases for `Graphics`, `LocalizedStrings` and a qualified `PopupStyles`. Here it is `DateHelper`, so I pin it to `NorbeVio.Dal.Core.DateHelper` with a using alias.

The quick list has no order or date context to pass. I give the neutral values: false for the new constructor flag, null for the extra `SetupEmployee` argument, and null and false for the salary code setup. I still need to confirm in the pickers that these defaults mean "behave as before". I am not changing the pickers to use optional parameters. Explicit arguments keep each call site deliberate, and the other callers are probably updated the same way. I keep the call order unchanged: employee setup before pay code setup, so the pay codes are filtered by an employee id and never set up without one.

Edge cases: a null `quicklistItemModel` in create mode has to go through both setups without throwing, as it does now. Both the initial setup and the reset in `SelectedEmployeeChanged` must get the same extra arguments, so the two paths behave alike. A test should open an existing quick list item and check that the employee and pay code are restored. It should then change the employee and check that the pay code is cleared and the list is filtered to the new employee.